The migration that gives AlertAcknowledgements a NotificationId column fails on any database that already holds acknowledgement rows. The upgrade should run cleanly whatever data the table holds, because the rows belong to notifications the migration already drops.

Right now the migration adds a non-null NotificationId long to AlertAcknowledgements. Every existing row gets the default of 0, and then a primary key and a foreign key are added. The comment in the code already admits the problem. With more than one row, all the 0s collide on the primary key. Even with a single row, a 0 with no matching notification breaks the foreign key. So the upgrade fails on any install that has acknowledgements. The rows hang off the alert notifications dropped earlier in the same migration, and nothing stored lets me map them to a real NotificationId.

Backfilling would need a source that doesn't exist, so I'll clear the table with a raw DELETE before adding the column. On an empty table, the default 0 only serves the NOT NULL constraint, and both keys can be created. I'll rewrite the comment to say this. The other migration that does the same column addition carries the same 0-default problem, so it needs the same DELETE and comment. A test should run the migration against a table holding several acknowledgement rows and confirm that both keys are created and that the table is empty afterwards.